Recording a sent message fails whenever the optional flags for substitute delivery or personal delivery are left unset on the message. It should still be recorded, with those flags stored as empty rather than as false. Messages sent without these options are common, so their records must not be lost.

When the code builds the parameter array for the stored procedure, it wraps dmAllowSubstDelivery and dmPersonalDelivery in IIf(x.HasValue, x.Value, Nothing). IIf is an ordinary function, so both branches are evaluated before the condition is looked at. When a flag has no value, .Value is still read and throws an InvalidOperationException, so the call never reaches the database. The comment above the array already says optional flags without a value are to be passed as Nothing, which is what the code intends but does not manage.

I will pass the nullable fields themselves. Boxing a Nullable(Of Boolean) gives Nothing when it has no value, or a plain Boolean when it does, so the array element comes out right without any test. The If operator is not a good alternative: If(cond, x.Value, Nothing) has a Boolean type, so the false branch becomes False instead of null and the stored data would be wrong. I still need to check that whatever turns this array into SQL parameters maps Nothing to DBNull, as it probably already does for the other optional fields. A test should send a message with neither flag set and confirm that a row is stored with NULL in both columns, then send one with both flags set and confirm the stored values.